The test for editing a task through the editor form checks the date, time, alarm, label and urgency fields, but it never picks a note in the note lookup. So nothing catches a regression where the note chosen in the editor is not saved onto the task. The test should also select a seeded note in the form and assert that the stored task ends up with that note's title. It should reuse the note-seeding steps that the bulk-label/note test already performs inline rather than copying them.

The editor round-trip test seeds a task and opens the editor through EditorAnswer. It sets notesMemo, walks the date edit through a CalendarForm dialog, and then asserts on the stored task: IsTimeOfDayDefined, AlarmTime, LabelId and the urgency count and unit. The noteSearchLookUp control is never touched and NoteTitle is never checked, so the note-selection path of the form goes untested.

To exercise it I need a real Note in the store before the editor opens. The bulk test that calls SetTasksLabel and SetTasksNote already builds one by hand. It opens a UnitOfWork on sync.GetDataLayer(), creates a Note with a title, calls sync.SaveUnitOfWork and then sync.Synchronize(true), and finds the note with sync.GetNotes().Cast<Note>().Single(). Rather than copy that block, I'll pull it into a private static helper beside Seed and Stored. It takes the SyncManager and a title and returns the synchronized Note. The lookup matches on the title instead of a bare Single(), so it stays correct if a test ever seeds more than one note. The bulk test then uses the helper and passes note.Id to SetTasksNote. Its assertions stay the same.

In the editor test I'll seed a note titled "Teeth". Inside the form callback, before the memo and date work, I'll call SelectNote(note) on the NoteSearchLookUpEdit field. I'm assuming SelectNote exists on that control with this signature; I still need to confirm that before relying on it. I select through the lookup control rather than setting a property on the task, because the goal is to prove the form carries the choice through to the save.

The new assertion is that stored.NoteTitle equals "Teeth", placed next to the LabelId check. That fixes the outcome that matters: the note picked in the editor is persisted as the task's note title. The existing assertions keep guarding that the note selection does not disturb the other fields. Nothing outside the test file should need to change.